On the invoice item entry, the entry fields are wiped after every add attempt, even when nothing went into the grid. That includes the case where the user answers No to a prompt. The user then has to retype the group, item and quantity. The fields should be cleared only when a row was actually added or an edit was completed, and otherwise left as they were.

Right now, both add paths behave the same way. One is the quantity-entry branch that calls AddItem(0), the other the item-list branch that calls AddItem(ItemId). Each calls Clear_GridTextBoxes unconditionally once AddItem returns, and then focuses cmbGroup. AddItem can return early without adding anything, for example when the user declines a confirmation. Because the clear still runs in that case, the user's input is lost. The existing comment even admits this.

AddItem returns nothing, so I can't branch on a result without changing its signature and every caller. A lighter approach is to record dataGridView1.Rows.Count and Flag before the call and clear only if the row count grew or Flag changed. A change in Flag probably signals a completed edit, but I need to confirm that AddItem resets Flag on every successful edit path. I also need to check that the grid's new-row placeholder doesn't make the count misleading. A test should cover three cases: answering No leaves the fields intact, a successful add clears them, and finishing an edit clears them. Focus should go to cmbGroup in every case.